The skin detail popup is hard to read. Its loop variable is called `sinSkin`, which is unclear, and the gauge ratio casts both operands to float. Make it read plainly while keeping the same behaviour. The sibling skin list view should get the same small tidy-ups, so the UI code reads one way.

Right now the popup walks every group in `AppCore.Instance.SkinData`. For each skin not marked `Condition.IsBlind` it increments `max`, and for each released, non-blind skin it increments `current`. It then sets the gauge to `current / max`, or 0 when `max` is zero. The loop variable name `sinSkin` is unclear. Since it iterates `group.Skins`, I'm renaming it `groupSkin`. The second `(float)` cast on `max` is redundant because the int promotes once the left side is a float. Dropping it keeps float division and gives the same value. I'm not touching the zero guard, so an empty or all-blind set still shows 0.

The list view has the same double cast in `skinsGauge` and in the `mainValue` percentage, so I'm removing those too. There I'm also folding `Instantiate(...).GetComponent` into one line and leaving the listener wiring as it is. No behaviour changes. A test should confirm that the gauge fractions for mixed released, blind and empty groups still match what they were.